The ActiveX wrapper for the TorneVio control stores every event handler in a private field named with one or two letters (n, o, p, … aa, ab, … at). When a handler fails to fire, or fires for the wrong event, you cannot tell which field backs which event without cross-referencing declarations and accessors by hand. Each backing field should carry a name that plainly matches its public event, across all parts of the class. Public event names, signatures and runtime behaviour must stay exactly as they are, so existing consumers see no difference.

Each public event in this part of the class, from KeyDownEvent through CellEditStart, uses custom add and remove accessors. These pass a private delegate field by ref to AttachHandler or DetachHandler. The fields are declared in another part of the partial class, and they have names like n, o, q, w, z, aa, ag and at. The sequence is not even contiguous, since w is followed by z and ar is followed by at. Nothing in the names ties a field to its event, so the only way to check a mapping is to read the field's delegate type. That does not help for the many events that share System.EventHandler.

The fix is a pure rename. Each backing field takes the camel-cased event name: selectRegion, cellContentChanged, mouseDClick, calcFunction, calculateEnd, comboSelEnd, printPreviewPageStart, changeColWidth, popupMenuClicked, cellEditStart and so on. The field behind KeyDownEvent likewise becomes keyDownEvent, its plain camel-cased name. The CheckBoxCliceked event keeps its misspelling because it is public and consumers may bind to it. I give its field the same spelling, checkBoxCliceked, so a search for either finds both. The same holds for fireCalcuateAfterReplaceParameter in the other part of the class.

I considered two alternatives. One is collapsing the accessors into field-like events. The other is moving everything into an EventHandlerList keyed by static objects. Both change more than the names. The accessors deliberately route through AttachHandler and DetachHandler, which probably do more than plain delegate combination, and I don't want to touch that logic. A rename keeps the compiled behaviour identical and keeps the change easy to review.

The declarations live in another file of the same partial class, so they must be renamed at the same time. The other partial part that uses direct += and -= on au through bb needs the same treatment, giving names like cellURLClicked, beforeCellEditEnd, enterCell and onTimer. Wherever the class raises these events, perhaps in a sink or in methods that invoke the fields, those references must follow too. I still need to check all of those raise sites. I should also check that nothing looks up these private fields by name through reflection or serialization, because the compiler would not catch that.

The real risk is a silent swap. The compiler rejects a field name that does not exist, and it rejects a delegate type mismatch for the specialised _DTorneVioEvents_ handlers. It cannot tell, though, whether beforeNewFile and afterNewFile have been crossed, or beforePrint and afterPrint, or doHScroll and doVScroll. All of those are System.EventHandler. So for each event I need to confirm that the add accessor, the remove accessor, the declaration and the raise site all use the same new name. I must also confirm that the old letter mapped to that same event; for example, n belonged to KeyDownEvent and ag to CheckBoxCliceked.

A test should subscribe a distinct handler to every public event and trigger each event once, either through the raise path or through the sink. It should then assert that only the matching handler ran, which pins down the mapping for the same-typed System.EventHandler events in particular. It should also cover removal: after removing a handler, raising that event must not call it, and other events must be unaffected. Running this before and after the rename shows that behaviour is unchanged.